When this test start helper runs after another add-in has already initialized the service registry in the same test run, the play editor's configuration service never gets registered. Tests then see the other add-in's configuration instead of the play editor's. The play editor configuration should apply every time the helper starts.

Right now `Start` registers the `IConfigurationService` (a `PlayEditorConfigurationService`) only inside the `!ServiceRegistry.IsInitialized` branch, next to the `IAddInEnvironment` creation and `ServiceRegistry.Initialize(settings)`. If an add-in started earlier in the run has already initialized the registry, that branch is skipped. Whatever configuration service that add-in registered stays in place. `ISettingsService`, by contrast, is added unconditionally after the branch, so it already gets refreshed on every call.

The fix is to move the configuration registration out of the guard and run it before the check. Environment creation and `Initialize` stay one-time. I put it ahead of the branch so `Initialize(settings)` sees the play editor's configuration on the first start too. I'm assuming `ServiceRegistry.Add` replaces an existing registration rather than throwing on a duplicate. That still needs a look, because `ISettingsService` relies on the same behaviour. A comment should explain why it sits outside the guard. A test should start another add-in first, then call `Start`, and check that the resolved `IConfigurationService` is a `PlayEditorConfigurationService`.